The static field holding the glTF read settings in SkinnedGltfAsset is named `_read`, which reads like a verb or a flag rather than a settings object. Give it a clearer name so the loading calls are self-explanatory, with no change in behavior.

SkinnedGltfAsset keeps one private static ReadSettings instance with Validation set to ValidationMode.Skip. Both Load, which goes through ModelRoot.Load, and LoadFromStream, which goes through ModelRoot.ReadGLB, pass it along. The name `_read` hides what it holds. At the call sites, `ModelRoot.Load(path, _read)` could be taken for a boolean or a callback. Calling it `_readSettings` matches its type and makes those calls read plainly. I keep it private static readonly and leave the doc comment about skipped validation where it is, since it still describes the field.

The field is private, so the only references should be the two loaders in this class. Both get updated, and nothing outside the file should need to change. Behavior stays exactly the same. Existing load tests only need to keep passing, and that includes malformed files, which still surface as exceptions from accessors rather than at load.